The main form's partial class does not compile cleanly. FavoritosToolStripMenuItem is declared a second time in this part of FrmTelaInicial, and the same kind of stray field declaration shows up in the other parts of the form. The "#" lookups in TreeView1_NodeMouseClick also pass a bare number as the comparison mode of InStr. The form should build without duplicate-member or conversion complaints, and the tree click behaviour (favourite ticks, parent id, tab naming) should stay exactly as it is.

This part of FrmTelaInicial declares `Friend WithEvents FavoritosToolStripMenuItem As ToolStripMenuItem` at the top of the class. The menu item is probably already declared where the rest of the form's controls live, so the second declaration clashes as a duplicate member of the partial class. The other parts of the form carry similar leftovers, such as the media player controls, menu items, timers and loose private fields. The fix is to drop the duplicate here and keep the single existing declaration, not to rename one of them. I still need to confirm that FavoritosToolStripMenuItem is really declared once elsewhere, because removing the only declaration would break every Handles clause that uses it.

Three InStr calls search for "#" in the tags and pass the literal 1 as the third argument. That argument is a CompareMethod, and 1 is CompareMethod.Text, so using the named value keeps the meaning exactly. It also avoids the implicit Integer-to-enum conversion that a strict build would reject. Behaviour cannot change: the search string is "#", which has no case, and the file already says Option Compare Text.

The edge cases written in the comments must keep working the same way. A selection tag with no "#" still yields 0 from InStr, so the whole tag is kept. A non-numeric remainder still throws on the implicit Integer conversion, the Catch still shows the error popup, and the favourite tick keeps its previous state. A "#" before position 6 in the parent tag still gives Mid a negative length. A test should pin these down: "12345name#7" gives "name", and tag "SUB#3" under parent id 7 gives the tab name "SUB#3#7". The test should also check that the form compiles with FavoritosToolStripMenuItem declared exactly once.